Creating a swatch job for a queue whose name is shorter than five characters, such as "Q1", currently fails. Any queue name should work. Short names should name the hot-folder file in full (Q1.ps), while longer names still keep their first five characters (Proof01 gives Proof.ps).

In CreateSwatchDialog, the output path is built from m_szHotFolder, a backslash, m_szQName.Substring(0,5) and ".ps". The comment even says the queue name must have at least five characters or Substring throws. So a queue like "Q1" blows up when the user clicks Create. Clamping the length with Math.Min(5, m_szQName.Length) keeps the five-character truncation for longer names and uses the whole name otherwise. I'd rather do that than pad the name or reject short queues, because it keeps existing file names unchanged. I'll update the comment to describe both cases. An empty or null queue name is a separate matter I'm not handling here.

The existing test covers a long queue name. I'll add a case that runs the dialog with m_szQName = "Q1", a spot colour, the spot radio button and a tint, then clicks Create. It should assert that Q1.ps exists in the hot folder and contains "/Primary1 (Warm Red) def".